Firmware updates misbehave on PCs set to a culture that uses a comma as the decimal separator, such as German. Version strings from the instrument and from the .upd header, such as "1.05", are read with the machine's culture. They can then be rejected as having no firmware header, or misread so that version comparisons go wrong. Parsing should give the same result whatever the regional settings are. Updating an old-firmware instrument also needs to work reliably, and an error reported by the instrument during an update should stop the process cleanly.

The header reader uses double.TryParse(strParts[1], out dVersion) without a culture. The update worker calls double.Parse on the *IDN? firmware field, on the build query, and on m_hdrFile.StrFwversion the same way. Under de-DE, "." is not the decimal separator, so "1.05" is either refused or read as a different number. The header check then throws "The file has no firmware header.", or the older/same-version prompts compare the wrong values. The instrument and the file format always write a dot, so I will pass CultureInfo.InvariantCulture at every version parse. The TryParse overload also needs a NumberStyles value, and NumberStyles.Float fits. I won't swap separators by hand, because a fixed invariant culture states the intent directly.

Separately, the "already being updated" check does int.Parse(strIDArray[0]) even when the DIAG:PEEK? branch did not run. In that case strIDArray probably still holds the split *IDN? response, so the parse likely fails on the old-firmware path. I am moving that check inside the branch that actually fills strIDArray from the PEEK.

For tests, I turn the old-firmware replacement test into a theory. It runs under the default culture, under de-DE, and with a "--build-date" option for the simulated instrument, which probably covers the build-query branch. I set CultureInfo.DefaultThreadCurrentCulture, not just the test thread's culture, because the update runs on a worker thread. Dispose must reset it to null so later tests are not affected. I also add a theory using "--fail-update" for both a new-style header and an old L4532A instrument. It checks that the m_txtMessage text box ends with "Error occured while updating\r\n" and that the form stays on the instrument page.